Particle effects under a ScaleParticles component come out too big. At a ScaleSize of 1, particles show at about 1.732 times their stored size, not their authored size. Particle size, trail length and velocity stretch should follow ScaleSize directly, so 1 keeps the authored look.

Right now the resize loop multiplies each stored value by gameObject.transform.localScale.magnitude. That covers startSize, plus lengthScale and velocityScale on the ParticleSystemRenderer when one is present. For a uniform scale of 1 the vector magnitude is about 1.732, and the existing comment says so. Every effect is therefore oversized at the neutral setting. The factor also depends on the transform and not on the ScaleSize value the component tracks through _oldSize. I'll multiply by ScaleSize instead and update the comment to match.

I considered keeping the transform as the source and dividing by the square root of three. That still breaks for non-uniform scales and still ignores ScaleSize, so I'm not doing it. The iterator order into initialSizes stays the same: one entry per system for size, then two more when a renderer exists. It's probably worth checking whether anything else in the component sets localScale from ScaleSize. A test should pin down that ScaleSize 1 gives exactly the stored startSize, lengthScale and velocityScale, and that 2 doubles them.